When commands are piped or typed into the harness through redirected input, nothing happens until the input stream closes. All commands are collected first and only then executed. A player driving the game interactively through a pipe cannot see the result of one command before sending the next. Each command should run as soon as its line arrives.

Today, after loading "Title Scene" and waiting FirstFrames, Main calls ReadLines when Console.IsInputRedirected is true. ReadLines loops on Console.In.ReadLine until it returns null, keeping every non-blank line, and Main only then echoes each line with "> " and passes its trimmed form to Run. With an interactive pipe, end of input never arrives until the writer closes it, so no command executes and no output appears while the player is still typing. The fix is to move the read into Main and call Run inside the read loop, so each command is echoed and executed right after its line is read. That makes ReadLines unused, so I delete it.

The fallback has to stay. If input is not redirected, or it holds only blank lines, the program should still run "wait " plus DefaultSeconds, as it does now. With no list, I keep a count of executed commands and run the default wait when the count is zero. Blank lines remain skipped, and untrimmed lines are still echoed. A test should feed several lines plus a blank one and check the echo order and the commands run. It should also check that empty input still triggers the default wait.